The shared static data holder that the app fills at startup is still named after the old STP branding, and so are several of its members: the config list, the currency master and the manual search details. The rest of the product now uses the new name, so this leftover is confusing to read and search for. The holder and those members should carry the current branding everywhere they are used: startup, admin refresh and cache-clear actions, the hotel API and the flight and hotel controllers. Loading, caching and fallback behaviour must stay exactly as it is.

The startup code has two jobs. On each session it fetches the airline map, stores it as JSON in the session, and then fills the shared static ST_AirLine and ST_Country from the business layer. It also seeds several session flags with "0". On first use, guarded by IsInitialized, it loads the default Sabre credentials and gives the same object to SabreStaticData.SABRE_LOGINDETAILS. It then loads portal settings, email configuration, config, supplier credentials, a small display dictionary, the currency master, manual search details, airports, booking classes, meals, the HotelBeds master, the default currency and the visa field masters. Only after all of that does it set IsInitialized and register the Hangfire cron jobs.

Nothing here is broken at runtime. The problem is the name. The holder is still STPStaticData, and its members StpConfig, StpCurrencyMaster and StpManualSearchDetails repeat the old prefix. Everything else has moved to the Obvato name, so these references stand out and make the code harder to search. I'll rename the holder to OBVATOStaticData and those three members to ObvatoConfig, ObvatoCurrencyMaster and ObvatoManualSearchDetails.

I could add a thin forwarding class or obsolete aliases so old call sites keep compiling. But then two names would live side by side indefinitely, and the static fields are assigned from several places, not just read. A straight rename is cleaner, and the compiler will flag every reference I miss. Members with the generic ST_ prefix, such as ST_AirLine, ST_Currency and ST_PORTAL_SETTINGS, keep their names because they aren't tied to the old brand. STPModule and RezLive also keep their names. Hotel controller code still reads OBVATOStaticData.STPModule, so I leave that member alone for now rather than widen the change.

Behaviour must not shift, so I'll keep the statement order exactly as it is. IsInitialized has to stay the last assignment before RegisterCronJobs. That way, if a load throws, the whole block runs again on the next call, and cron jobs are registered once per successful initialization. The supplier-wise location load stays in its try block with the exception swallowed, so a failure there still leaves the previous value. The currency default still falls back to "AED" when the setting is null or empty, and ST_Currency and Currency_Default still get the same value. The credentials object must stay shared with SabreStaticData rather than copied.

The call sites outside this file need the same rename. These include the admin refresh that reloads WebServiceSupplierWiseLocation, the manual-template delete and ClearConfig actions that reload the manual search details, the hotel API's currency conversion lookup on the currency master, the hotel booking flow that reads STPModule, RezLive and the portal settings, and the flight controller that reads MISC_DefaultSupplier from the config list. There are probably more in files I haven't opened yet, so I'll build and search for any leftover STPStaticData, StpConfig, StpCurrencyMaster and StpManualSearchDetails before I finish. While I'm in those files I'll drop any using directives that go unused.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a startup test should confirm that after initialization every renamed member holds the same data as before. It should also confirm that IsInitialized stays false when a loader throws. Currency_Default should come out as "AED" when the setting is empty. Finally, the admin refresh and cache-clear endpoints should update OBVATOStaticData and not some stale copy.